The enemy script MadaraaE throws an index-out-of-range error every frame when its target array, plaa, is empty, for example before any player is assigned or after they are gone. The enemy should just skip facing the target in that case, so the rest of its per-frame logic keeps running and the console isn't flooded.

Each frame the code compares transform.position.x against plaa[m].transform.position.x and starts XOOay1 or XOOay2 depending on which side the target is on. It never checks that plaa has any elements. With an empty array, the index throws. The exception aborts the rest of the method, so the ground branch and movement after it never run. I'll wrap the facing comparison in a plaa.Length > 0 guard, so with no targets no flip coroutine starts and execution falls through to the ground logic.

The guard only covers emptiness. If m is at or past plaa.Length while the array is non-empty, it still throws. A null plaa or a destroyed element also still throws. Those cases probably need a look where m and plaa are assigned. Other uses of plaa[m] further down this method also need checking, since they would fail the same way.

A test should check two things with an empty plaa. The update runs without exceptions, and no flip coroutine is started. Facing with a populated array should behave as it does now.